When geometry parsing or construction fails, the exceptions give a generic message with no detail. An unsupported geometry type read from text or binary gives no hint of which type or input caused it. A polygon ring that is not closed does not say which points fail to match. Users debugging bad input then have to reproduce the failure by hand. The error messages should include the offending value: the type or text, the numeric binary type code, or the mismatched first and last ring points.

Today every throw site in this geometry code passes a resource string from GISManager_Common straight to the exception. Error_Geometry_UnsupportedGeometryTypeText is used twice. One site follows the WKB conversion that tries each geometry kind based on _type. The other is in the WKT parsing path, which sets _type from the text. Error_Geometry_UnsupportedGeometryTypeBinary is thrown from the default branch of the switch on the WKB type code. Error_Geometry_PolygonNotClosed is thrown in two places when the first and last ring points differ in X or Y. None of these messages say what the actual value was, so the caller learns only that something went wrong.

My plan is to wrap each message in string.Format and pass the relevant value. For the WKB conversion that is _type. For the WKT parse it is the wkt string itself, because the type could not be determined and the raw text is the most useful thing to show. For the binary switch it is (int)type, since an unknown code probably has no enum name worth printing. For the two polygon checks it is the last point and then the first point, in that order. I use string.Format because the resource strings are localized and already sit where they are, so no new helpers are needed. The point objects rely on their ToString, which probably still needs a check to see that it prints coordinates.

The resource strings have to gain matching placeholders: {0} for the type messages, and {0} and {1} for PolygonNotClosed. A missing placeholder only drops the argument. A placeholder that gets no argument throws a FormatException, so each entry must have no more placeholders than its call passes. Every localized copy needs this too. Tests should assert that an unknown WKB type code appears in the message, that unparseable WKT text appears, and that an unclosed ring reports both of its endpoints.